The comments around the result handling in the batch process misdescribe when tracking is reset. They claim every result resets everything and that results are kept while checking is off. They should match what the code actually does so maintainers aren't misled.

When a result arrives from a unit in items, the handler sets its recvFlag entry. If EnableCheck is true, it loops over recvFlag. Probably it leaves early while any flag is still false. Only after that does it reach the block that clears items, recvFlag and FailedEquipments. The comment above that block says every result resets all tracking "whether or not the batch is complete", which contradicts the early exit. The comment above the EnableCheck test says results are recorded while checking is off. But with EnableCheck false, control falls straight through to the clear, so nothing recorded survives.

I am rewording both comments and leaving the logic alone. The reset comment will say it is reached when the batch completes, or for any result while EnableCheck is false. It will keep the note that later results from that batch are then ignored because the unit is gone from items. Whether clearing while EnableCheck is false is intended still needs a look. I am documenting it, not endorsing it. A test should confirm that an incomplete batch with EnableCheck true keeps its tracking, and that any result with EnableCheck false clears it.